The routine that loads network nodes from a JSON file is hard to read because its local names mislead. Each node object is called "randomElement", though nothing about it is random. The list of router stations is "stationss" while each single entry is "stations". The node list is capitalised like a type, and each "Data" entry is just "obje". Anyone checking how ties, targets, routers and data are parsed has to decode these names first. I want the locals renamed so they say what they hold, with the loading behaviour left exactly as it is.

The loader builds a node list and fills the `parameters` map. For each element of a JSON array it casts the element to a JObject and reads a trimmed "typename". A switch on that name creates a FixedTie, DynamicTie, LS6Tie or LS6Mains. For the two tie kinds it also reads "TargetToRight". For any known type it then reads "name", walks "Targets", splits each "Router" string on commas and trims the station names, and turns "Data" into key/value pairs stored under the node's name. Everything sits inside a try whose catch, per the comment, returns null rather than a partial result.

Nothing here is functionally wrong. The trouble is the names. `randomElement` suggests a random pick when it is simply the current node element. `stationss` and `stations` swap singular and plural, so the loop variable reads as a collection. `obje` says nothing, and `Nodes` looks like a type or property rather than a local. All of this sits in deeply nested code that people read closely to follow the parsing rules, so these names are a real cost.

I will only rename locals. The element becomes `nodeElement`, the split result `stations`, each entry `stationEntry`, each data pair `dataEntry`, and the list `nodes`. I am not extracting helpers for the tie cases or the router loop. That would be tempting given the nesting, but it changes structure and is harder to review for equivalence. A rename keeps every statement's meaning visibly identical. I will also drop the redundant parentheses around `.Value` before `ToString()`, which does not change what is evaluated.

The main risk in a rename is a collision. `stations` moves from the inner loop variable to the array. C# rejects a local that clashes with another in an enclosing or overlapping scope, so the compiler will catch any clash. Still, I need to check that nothing else in the method, such as code in the elided Targets loop, already uses `stations`, `stationEntry`, `nodeElement`, `dataEntry` or `nodes` in a way that would change binding. I also keep `name`, `object_`, `Targets`, `key2` and `value2` as they are to keep the change tight, though `object_` and `Targets` could be cleaned up later.

Behaviour has to stay identical, including the sharp edges the comments describe. A missing "typename", "TargetToRight" or "name" still makes a null cast throw on `Trim` and fails the whole load. Unknown type names are still skipped. Empty router entries are still dropped. A repeated node name still overwrites the earlier `parameters` entry while both nodes stay in the list. I am not touching any of that here. These are all locals, so nothing outside the method can see them, and no other file needs to change.

Tests should pin down the existing loading contract so the rename is shown to be neutral. A missing file should give an empty list and an empty map. Each recognised typename should produce the matching node type with a trimmed name. Tie and DynamicTie should carry a trimmed `TargetToRight`. A router string with empty entries and padded names should resolve the right stations. "Data" values should have commas turned into dots and be lower-cased under the node's name. An element lacking "typename" should make the whole call return null.